The number-formatting and rotation helpers in SMMath are cluttered with explicit casts that add nothing. Examples are the (double) wrappers around float divisions passed to Math.Round, the (double) widening of n in comparisons against 1000.0 and 1000000.0, and the double cast inside the Math.Clamp call in the rotation helper. The same noise appears elsewhere in the project, in lambda-to-delegate casts, numeric widenings and an Instantiate result cast. I'd like these redundant casts gone so the code is easier to read and review, with no change at all to formatted strings, rewards or rotation results.

Right now every rounding call that divides in the K/M formatters and the postfix formatter looks like Math.Round((double)(n / 1000f), r). The float division happens first either way. There is no float overload of Math.Round taking a digit count, so the (double) only spells out a widening the compiler already performs implicitly. The same holds for Math.Round((double)n, r) and for comparisons like (double)n < 1000.0, where a float compared with a double literal is promoted anyway. Dropping these casts gives the same overload, the same arguments and the same strings.

The one place I need to think harder is the angle in the rotation helper. Today the dot product over the product of lengths is cast to double, so Math.Clamp runs in double. Without the cast, the argument is a float and the bounds are int literals. That probably binds to the float overload of Clamp instead, so the clamp happens in float and the result is widened for Math.Acos. The value being clamped was a float before the cast, and -1 and 1 are exact in both types, so the clamped value is identical and Acos sees the same input. A zero-length vector still produces NaN either way.

I'm deliberately not touching arithmetic order. Precision concerns already noted in comments, such as large longs divided as float, are about the computation, not the casts. Rewriting that belongs in a separate change so this one stays purely cosmetic.

The same sweep applies in the other classes. I'll remove the (double) casts in StageItem's Math.Round calls and the (float) in AudioManager's volume assignment; both are widenings the compiler already does. I'll drop the (Action) and (TweenCallback) wrappers on lambdas, where the parameter type already fixes the delegate, and the (GameObject) cast on the generic Instantiate. In MoveByBezier I'll keep one (float) on the numerator of the path fraction so that division stays floating-point.

A test should pin the formatter outputs at values just below and above 1000 and 1000000, across a couple of r values. It should also check that the rotation matrix for parallel, opposite and perpendicular vectors matches the current results.